On both payment forms (paymentstudent and paymentfstudent), after a payment is registered with the add button, the selected course and its payment amount stay filled in. This lets the previous course and price carry into the next entry. Both should be empty once the save is confirmed.

I'm adding a theory for both forms. It types a code into txt_code, picks "فیزیک" in cmb_namedore, clicks btn_add, answers Yes to the confirmation "آیا می خواهید این را ثبت کنید؟", and expects the "ثبت شد" message. After that, cmb_namedore and txt_amountpayment must both read as empty. The fact that the test is needed suggests the add handler's reset probably misses these two controls. The amount is likely filled from the chosen course, so clearing only the amount would leave the course in place and could bring the price back. That is why I clear both and assert both together.

The fix belongs in the add handlers of both forms, which are in other files. I still need to check whether the combo clears its selection or its text, because the test reads the text. I should also check whether any event fired by the reset fills the amount again. The test runs on both forms so they stay consistent.